Payment consolidation breaks when a user chooses more than two reference fields. Several formats (GCMS, GCMSPlus, GCMSPlus ISO20022, Mr.Omakase India II, iFTS-2 SingleLine, EPS, VPS) keep the reference values of each group in fixed two-slot storage, so a third reference field overflows during consolidation. Users should be able to pick any number of reference fields, with each field's prefix and joining behaving as it does for the first two. This matters because real files often need three or more reference columns carried through to the consolidated output.

Today each format's consolidation routine builds a small array for the reference values of the current group: `strings`, `arrValue`, `sOldReference`, `reference`, `RefTemp`, `refernceString`, `strGrpRefCsv` and `strReferenceValue`. Every one is created with `new string[2]`, and in two places a comment says so plainly: the array holds at most two reference values, and more than two reference fields overflow it. Meanwhile `GenerateConsolidatedData` takes the reference fields and their prefixes as lists of any length, so nothing prevents a caller from passing three. The loops that fill these arrays run over the reference fields, so with a third field they index past the end.

The cause is simply the hard-coded size. I'll size each array from `ReferenceFields.Count` at the points where it is allocated or reset. In the routines that reset the array for each new group, the reset also uses the count, so the size stays right across groups. I'll drop the two stale comments, because after the fix they are wrong. A fixed larger constant would only move the limit. Switching to a list would mean touching every index access in these long routines. The array sized to the field count keeps the existing indexing logic unchanged, and I think that is the smallest change that removes the ceiling.

The behaviour for one or two fields is unchanged, since the array then has the same or fewer slots than before and the indexing still stays within range. With zero reference fields the array is empty. That should be harmless if the loops are bounded by the same count, but it is worth a glance in each routine.

Tests should pin down that three reference fields consolidate without error and that the third field gets its prefix. The formats don't all combine references the same way. For GCMS, GCMSPlus and GCMSPlus ISO20022, Mr.Omakase India II and EPS, grouping two rows should yield comma-joined values in every reference column, with the prefix only on the third. For example, "TO:A,B" sits beside "HKD,HKD" and "HSBC,HSBC", and the amounts are summed to "30.00", "200.00" or "150.00". For EPS, ConsolidatedRecords should be 1. Because EPS is fixed-width, the check should compare values with spaces removed.

iFTS-2 SingleLine yields a single value, not a joined one: the expected Branch Code is "B0001", with the prefix applied. VPS keeps both rows, each prefixed ("NIV01"), and both carry RECP1.2 of "002". I'll write the expectations to match what each format actually produces, rather than assume one joining rule for all of them.

To keep the new EPS and VPS tests short, I'll lift the fixed master definitions and row builders out of the existing EPS and VPS writer tests into shared helpers: EpsMaster taking the encryption flag, EpsPayment, VpsMaster and VpsInvoice. I'll also add a GcmsPlusRow builder. The existing writer tests then call these helpers, with the same fields and values they use now.